In the RoofPlus add-in, the command dispatcher handles only deleting ridges; there is no way to insert them. The same gap exists for hips and valleys, sleepers and girders. Users cannot insert ridges (one or all), hips/valleys (on a roof or between two roofs), or roofing-layer versions of these. They also cannot configure hips/valleys, insert or delete sleepers, or insert, modify or delete girders from the ribbon. These commands should all work. Frame commands should use the framing layer's configuration, and roofing commands should use the siding layer's. Each command should report success, or cancellation when nothing was done.

Under the ridges comment, the dispatcher today has only two cases for ridges, cDeleteAllRidges and cDeleteRidge. Both build a HipValleyInserterForMultiRoofs from UiApp and call its prompt methods. Any other ridge, hip/valley, sleeper or girder command name coming from the ribbon gets no case here. So those buttons either do nothing or fall through to whatever default the switch has, which I should check. The need is simply to wire these commands to the classes in the FramingExtensions4D library that already do the work.

For ridges and hips/valleys I'll keep using HipValleyInserterForMultiRoofs, which the delete cases already use. I'll call its insert methods with a FrameLayerType and the TransactionName. The key design point is that "plain" and "roofing" variants are the same operation run against different layer configurations. So I pass FrameLayerType.Frame for cInsertRidge, cInsertAllRidges, cInsertHipValley and cInsertHipValleyBetweenTwoRoofs. I pass FrameLayerType.Siding for the Roofing variants and for cInsertHipValleyCapsBetweenTwoFaces. I'm deliberately not adding separate roofing classes or flags: one parameter is enough, and it keeps both paths sharing the same geometry code. FrameLayerType lives in EltaTo.ElementExtentions, so that using is needed. I'll also replace the bare "Ridges." comment with one that states this frame/siding convention, because the mapping is not obvious from the command names alone. That matters most for the caps command, whose name does not say "Roofing".

Sleepers and girders follow the library's own construction patterns rather than one I invent here. Sleepers go through SleeperInserterProvider and SleepersDeleterProvider, which need a DocumentContainer built from UiApp with the false/true flags. Insert returns a collection, so success means Count > 0; otherwise the result is Cancelled. Delete returns a bool. Girders come from WoodenGirderInserterFactory, WoodenGirderUpdaterFactory and WoodenGirderDeleterFactory. The inserter and updater factories can probably return null when the user backs out of a prompt. So I use the null-conditional call compared to true, which turns null into Cancelled instead of throwing. The deleter's Construct is used without that guard, which assumes it never returns null; I still need to confirm that.

Edge cases: an empty sleeper insert must map to Cancelled, not Succeeded, so Revit does not commit or report a no-op as success. The same mapping applies to a null factory result. Hip/valley configure and delete-all go through prompt methods on the same inserter class, matching the existing ridge deletes, and they return Result directly.

Beyond the dispatcher, the ribbon definition and its command names must match these case strings exactly, including the spelling of cInsertHipValleyCapsBetweenTwoFaces and cDeleteSleepers. Each command also needs a TransactionName the UI can show. The new usings for Roof.Girders, Roof.Sleepers and Roof.Sleepers.Providers must resolve, which means the project reference to the FramingExtensions4D assembly has to expose those namespaces.

A test should pin down the mapping from each command name to the layer type: frame commands reach the inserter with Frame, and roofing and caps commands reach it with Siding. It should check that an empty sleeper insertion yields Cancelled, and that a null girder inserter or updater yields Cancelled without an exception. It should also confirm the existing ridge delete commands still dispatch as before.